The sign-in callback's signature is checked against a secret written into the code as a placeholder literal, so each deployment cannot supply its own. The secret should come from the app setting "CalreTor.Business.Gigya.SecretKey", and the tests should keep signing with whatever secret the checker uses.

Today the test `Signing` class keeps a `Secret` constant that copies the literal `GigyaHelper` passes to `ValidateUserSignature`. `SignedQuery` uses that constant as its default. Once `GigyaHelper` reads `ConfigurationManager.AppSettings["CalreTor.Business.Gigya.SecretKey"]`, a copied literal in the tests could drift from the configured value. Then every signed query would fail and `GetGigyaUserFromQS` would return null. So the helper should read the same setting from the test process's config. A default parameter must be a compile-time constant, so I make the default null and fall back to the setting inside the method. Callers that pass their own secret still work, and the `Secret` constant goes away.

If the test config lacks the key, `secret` stays null and `Encoding.UTF8.GetBytes` throws. The test project's config file probably needs the key, which I still need to check. Any test that referenced `Signing.Secret` also needs updating. Tests should pin down two cases: a query signed with the configured secret yields a user, and one signed with a different secret yields null.